The game loader does more than wire references. Before it fills missing object references, it walks every public field of our own behaviours and replaces null lists, arrays and serializable class instances with fresh empty ones, down to a fixed depth. Tests therefore see objects that the engine never produced, and a real null-field bug cannot surface in them. The loader should leave those fields exactly as the engine left them.

While wiring a loaded root, the loader visits each MonoBehaviour from the SceneController assembly and first calls Deserialized on it. That helper walks public instance fields. For each null field that is not a Unity object, not a value type and not a string, it sets an empty array, a new List, or a new instance of a serializable non-generic class with a parameterless constructor. It then recurses into that new instance while depth is at most 5. Only after that does the loop fill missing UnityEngine.Object fields through Value.

This imitation of Unity's serializer is the problem. It guesses at engine behaviour and differs from it in places, such as the depth cutoff and its handling of generic classes. It also makes tests pass for code that would read a null list in a real run. Rather than refine the guess, I am taking it out completely. Whether these fields start non-null should be decided by whatever actually builds the objects, and I still need to check how that happens for everything the loader touches. The reference-wiring loop stays as it is, and so does its rule for scenes, which only fills fields whose names end in "Prefab".

Alongside this, World.Reset now clears the Application.logMessageReceived subscribers and the ErrorWindow.Opened flag, so state left by one test does not leak into the next. A test should confirm that a behaviour with a null list field still has null there after loading. It should also confirm that Unity-object fields are still filled by name, or for prefab fields in scenes by an "@"-prefixed name: the type name for our own types, else the capitalised field name without "Prefab".